The town/village land (城镇村等用地) extraction cannot run because the GP helper has no handling for the `EnumGPType.Get20XDLTB` operation it relies on. I need that operation to work from two inputs: the start-of-year town/village land and the changed land parcels. It should leave the intermediate classes the extraction reads in the temp geodatabase. It should also put newly created 203 land (land with no start-of-year town/village land under it) into its own output, which the call returns. Without this, the update-process and update layers for town/village land cannot be generated.

Today the helper's dispatcher handles many GP types, such as SelectLayerByAttribute and Sort, each routed to a small managed routine like Copy, Dissolve or Overlay. Get20XDLTB has no case there, so the town/village extraction has nothing to call for its first step. That extraction does the overlay of start-of-year land against changed parcels, then builds the two union layers that GenerateGXGC and GenerateXz203GXGC consume. CZC_IDGHelper probably reaches it through this helper, but I still need to check how its own Get20XDLTB wrapper passes the inputs and which output names it opens afterwards.

The semantics follow from how the caller reads the results. First, I keep only the start-of-year features that some changed parcel actually touches, using an Index over the parcels. I copy those unchanged into a class named after the first input. Next, I build the year-end land in TempDLTBGX. For each touched start-of-year feature, I subtract the union of the parcels hitting it, carrying CZCLX as CZCSXM and CZCDM as ZLDWDM. Then I add every parcel whose CZCSXM is non-empty, with ZLDWDM turned into a town/village code. Dissolving that by the two fields gives CZC20X. Unioning it with the start-of-year copy gives JC20X_20X.

For the rest I reuse the existing Dissolve, Overlay and Copy routines rather than writing new geometry code, so the outputs get the same schema conventions as every other GP type. The new 203 land is the union rows whose FID_<first class> is -1 and whose CZCSXM starts with 203. I copy those to FcName with the same where-clause Copy that SelectLayerByAttribute uses, return that path, and then delete the same rows from the union. That way the two layers the caller computes areas for do not overlap. The where clause names CZCSXM literally, not through the name the schema returns, so I am assuming the schema keeps that field name. The FID_ prefix also has to match what Overlay actually writes.

The code rule lives in a small CzcCode function. For 201 (city), the code is the project's XZQDM padded with '0' to 19 characters, and a null XZQDM becomes all zeros. For 202 (town), it is the first 9 digits of ZLDWDM padded the same way, but only when ZLDWDM has at least 9 characters; otherwise ZLDWDM stays as is. Anything else, 203 included, keeps ZLDWDM. Parcels with a blank CZCSXM add no year-end land of their own, though they still cut into the start-of-year land they touch, and start-of-year land touched by no parcel stays out of every output.

Other code changes alongside this. CZC_IDGHelper gets an ExtractExe that runs the whole flow, clearing AreaList before each area calculation because the two union results can share OIDs. The ZL location-unit step should copy only ONLYZLBG='1' parcels, since it builds qfMC and then ignores it. The 203 process-record numbering, probably in GenerateXz203GXGC, should continue from the feature count GenerateGXGC left, so BSM values are not reused.

A test should build small box polygons in a project with a start-of-year CZCDYD and DLTB, then run the extraction and check several things. A 201 parcel should get the county code padded to 19 characters. A 202 parcel should get its town code. A 203 parcel on empty ground should land only in the 203 output and not in the union. Start-of-year land untouched by any change should produce no records, and process BSMs should be unique across both generators.